The shared object-name registry on CEnhancedObject is called htShemotAzamim, and its shared event handler is called MetapelEruim. These transliterated names are opaque to anyone reading or maintaining the generated code. Give both English, descriptive names, and keep every call site working with unchanged behavior.

This file keeps its FormLib helper, __main_flib, in two places: by name in htControls, and by object in CEnhancedObject.htShemotAzamim. Before it builds a new FormLib for Form2, it removes any previous instance from the object registry. It then stores the new instance under "__main_flib". The logic is fine. The problem is the name, which tells a reader nothing about a table that maps objects back to their variable names. I am renaming the member to htObjectNames and not adding an alias, because a second name for the same table would leave two ways to reach it. Along the same lines I am renaming MetapelEruim to HandleLibraryEvent.

The rename has to reach every generated file that touches the registry or the handler. That covers the Remove-then-assign pattern for netclient, netstream, serial, web, flb and ob, the event hookups, and the explanatory comments. The "//shemotAzamim" comments that echo the source script can probably stay, since they quote the script and not the C# member. Nothing should change at runtime, so the check is that everything compiles and that an object still resolves to the same name, for example "__main_flib", after it is re-created.